The system design dashboard can't reach a project's implementation documents from the project through the host interface. It needs them to find the system design that the focused sheet belongs to, and to list that design's interfaces, connections and signals for the sheet.

The project-level host interface ends with DM_CalculateFormula, which takes a variant and a list of variations. Nothing on it returns the project's implementation documents. The dashboard's collector needs that to start from a project, reach a document, and from there use the new document members (DM_EdbParent, the implementation document members, EDP_GetAssociatedObject) to reach the system design. I'll add DM_ImplementationDocument(int argIndex), returning an IDocument marshalled as an interface. I'll put it at the end of the interface, because it is IUnknown-based COM and putting it anywhere else would shift the vtable slots of the existing methods.

I still need to check whether a matching count member already exists for callers to bound the index. If it doesn't, one has to be added on the host side as well. The host fakes have to implement the new member, and callers should be ready for a null document. A test should pin down that, on a fake project whose primary implementation document belongs to a two-interface system design, the collector lists both interfaces for the focused sheet.